When an enemy that is running on the ground is told to turn, it should face the other way and keep moving at the same pace it had. Today a mid-run turn does not reliably leave the enemy both facing the new direction and keeping its motion.

The dagger test already sets up a "ground run" state and checks that the enemy covers 3f * Engine.FrameTime per frame and stays grounded. A Turn action with direct = -1 sits in a state alongside OnGround, and a "Turn" event leads from "ground run" into that state. The likely fault is that Turn sets the facing but also disturbs the movement, for example by zeroing the speed or re-entering ground logic that stops the enemy. That leaves the enemy either standing still or still facing the old way. I want Turn to flip movement.direction.x and leave the existing speed alone, rather than adding a special case in the run state.

The test should send "Turn", let one frame pass so the new state is entered, and then sample x. After the next frame it should check that movement.direction.x is -1. It should also check that the displacement is still 3f * Engine.FrameTime. That displacement is taken as new position minus old x, so it is positive, which probably means the motion is not mirrored along with the facing. That needs a look. Debug.Errors must stay empty.